Clicking on a row in the issues grid (dgvIssues) is sometimes not recognized as a cell click. The check compares the grid row against the number of items in the tile list instead of the grid itself, so valid grid rows get ignored. Clicks on any real grid row should count.

HandleIssuesMouseDown hit-tests dgvIssues at the mouse position and sets _listCellClicked only when the row index is above -1 and below lvIssueTiles.Items.Count. The comment says this is deliberate, but the tile list and the grid are separate controls, and their counts may not match. When the grid has more rows than there are tiles, a real grid row past the tile count is skipped. The bound is checked against the wrong collection.

The fix is to bound the row index by dgvIssues.Rows.Count, the control the hit test runs on, and to update the comment to match. I keep the lower-bound check because HitTest probably returns -1 for headers and empty space. Whatever reads _listCellClicked later may have assumed a matching tile exists, so that code still needs a look. A test should confirm that a click on the last grid row sets the flag when the tile list is shorter or empty, and that a click below the rows does not set it.